When a database upgrade is cancelled at one of its prompts, for example a 4.0.0 upgrade where the user answers "No", the Databases form still ends by showing only the CSU017I "Database upgrade ... completed successfully" message. Whatever the upgrade itself reported along the way, including the CSU020I cancellation, never reaches the user. The user therefore cannot tell that nothing was actually changed. The final display should show what the upgrade reported first, with the CSU017I summary after it. The upgrade tests also need some tidying: one status test and one type assertion depend on more than they should.

In Form_Databases, the upgrade path collects its messages in zErr. If the upgrade fails, CSU019 is added to zErr and the whole collection is shown. On the success branch, though, the code calls Form_ErrorDisplay.Display with a fresh CSU017 on its own and never uses zErr. The upgrade does not count a cancellation at a prompt as a failure. So a 4.0.0 upgrade cancelled by answering "No" takes the success branch, and the CSU020I cancellation it gathered is dropped. The user sees CSU017I reporting an upgrade from 4.0.0 to 4.0.0 and nothing that explains it.

The simplest fix is to add CSU017 to zErr on the success branch and display zErr, as the failure branch already does. The summary then comes after whatever the upgrade recorded, so the cancellation reads first and the level summary confirms the outcome. I could instead pop a separate dialog for the gathered messages before CSU017. That would mean two windows, and it would make the two branches handle zErr differently for no good reason. I'll leave a short comment on that line saying why the summary is appended rather than shown alone. For a clean upgrade with nothing gathered, zErr should hold just CSU017, so the display should look as it did before. The existing 5.1.0 to 5.1.1 assertion, which expects the shown text to start with CSU017I, should pin that down.

For the new test I'll add a case to the existing menu-driven upgrade test. It initialises at 4.0.0 and refreshes the list. It answers the admin credentials form with OK, answers the message box with "No", accepts the error display, then clicks Upgrade on UPG. The assertion should use a regex with single-line mode. The shown text must begin with CSU020I Upgrade cancelled and later contain CSU017I with "from Schema Level 4.0.0 to 4.0.0". That fixes both the order and the unchanged level. The shown index follows from the sequence of forms the driver answers. I'll check that index 2 really is the error display in that sequence.

Two tidy-ups in the same file. The test about statuses being read from MTD "as the step to 9.0.0 reads them" only inserts its own rows, runs its own SELECT and deserialises the result with Status_8_0_1. It does not exercise the upgrade step at all, and it duplicates the serialisation test above it, so I'll drop it. In the 9.1.0 type test, the object ID check goes through New ItemType(lzXml).ObjectID. That ties a test about stored upgrade output to the current ItemType class and how it reads the XML. Comparing against lzXml.GetValue("ObjID") matches how the rest of the loop already reads Category and ContainerObjID. It keeps the test about what the upgrade wrote.

Afterwards I should check other callers of the CSU017 display, if there are any, and whether Form_ErrorDisplay orders entries as they were added. The ordering assertion depends on that.